The progress-bar fill code and some UI helpers compute float ratios in a cluttered way, with redundant multiply-by-one casts and throwaway temporaries. This makes simple arithmetic hard to read and review. The same values should be computed in plainer, idiomatic C# with no change in behaviour.

In UpdateUI and UpdateFillImmediate the progress is computed as the stage index times 1f, divided by _stages.Count, then times 1f again. The first multiply only forces float division, and the trailing one does nothing. TweenFill copies its argument into newWidth before building the new anchorMax. I am replacing the multiply-by-one with an explicit cast of the stage index to float and passing value straight into the Vector2. The cast still happens before the division, so the result stays float division and not integer division. Stage 3 of 7 still gives about 0.43. The empty-stage-list case still divides by zero and gives NaN, as the existing comment notes. I am only tidying here, not fixing that.

The same cleanup belongs in the aspect-ratio code, where Screen.width is cast instead of both sides being multiplied by 1f. It also belongs in the drag positions, which use Vector2.zero. A check should confirm that the fill fractions and resized rects match the old values exactly, including the NaN case.